The user data-access interface does not cover many user operations the business layer needs. Today a caller holding only the interface cannot read or save a user's login security settings, fetch internet, language, enrollment or athletics-enrollment data, enroll a teacher in a school year, pull the profile-change audit log, save photos, search users by role, record a recent view, maintain group membership, save a default persona, or get integration user counts and linked users. These operations should be reachable through the interface so callers and test doubles do not depend on concrete data classes.

The interface currently ends with the login-device save and delete members. Everything after that has to be reached through concrete data classes. Some of those operations are being written alongside this work. UserAuditLogGet wraps dbo.ws_profilechanges_get_2 and takes roleId and baseRoleId as strings, two DateTime bounds, two bool flags and an int report. UserPhotoSave sends photo XML and returns a reader. LoginInfoGet reads dbo.app_user_security_info_get. Each of these returns an open IDataReader that the caller must dispose, so the interface members should keep the IDataReader return type rather than hide it.

I am declaring these on the existing interface rather than adding a second interface or casting to the concrete class. Callers already depend on this contract. Two signatures need care. UserViewedSave takes viewType, pfTaskId and pfRoleGroupId as int?, and the implementation I have binds each only when it HasValue, so a view can be saved with just viewerId and pk. SaveDefaultPersonaId takes int? so null can be stored. The UserCountGet member returns a DataSet and takes no API URL, while UserLinkedGet does take one. Both use IntgVendor and IntgIntegrationType, which is why I need the clEnum.cEnum using. Some of the written methods, such as SaveDefaultPersonaId, UserViewedSave and UserMaintainGroups, take an explicit schoolId that the interface members omit. Whichever class implements this interface probably has to supply SchoolId itself, and that wiring still needs a look.

A test should confirm that the implementing class compiles against every new member. It should also check that UserViewedSave with all three nullables null still succeeds, and that UserAuditLogGet passes its date range and flags through unchanged.